Three driver problems need fixing. If setting up the communication channel fails while opening a device, the device is never reported as closed again. A failed diagnostics save is only logged, so callers cannot tell it failed. The humidity alarm never clears once humidity falls back to or below the alarm limit.

In the open path, creating the comm channel from `deviceAddress.Type` and setting its read and write timeouts can throw. Earlier in the method the state is probably already set to something other than Closed, so an exception here leaves the device stuck in that state. I'll wrap the channel creation and timeout setup so that on any exception `m_state` becomes `DeviceState.Closed`, `RaiseStateChanged` fires, and the exception is rethrown. The device info reset and the rest of the open sequence stay outside that block. In the diagnostics save, the catch logs the error and then carries on. I'll keep the log call and add a rethrow, and the existing finally block still runs. How that exception reaches `BeginSaveDiagnostics` callers still needs a look. The UI comment that says the save never throws also needs rewording.

For humidity, the code sets `HumidityAlarm` to Yes only when `RelativeHumidity.Value` is above `HumidityAlarmLimit` and never resets it. I'll add an else branch that sets No, so a value equal to the limit also gives No. Tests should cover a channel-creation failure ending in Closed with the event raised, a save failure that propagates, and the alarm going from Yes back to No.